When I tap the coupon input button in the lobby's coupon window, the code I type on the on-screen keyboard never shows up in the input text. The coupon field stays empty, so players cannot see or enter their code. The typed text should appear in the coupon input field once the player finishes typing.

Today the "coupon.input.button@click" handler opens a TouchScreenKeyboard and then, in the same frame, assigns touchScreenKeyboard.text to the TextMeshProUGUI under CouponWindow(Clone)/Window/InputButton/Text. At that moment the keyboard has only just been opened with string.Empty, so the field gets an empty string. Nothing reads the keyboard again after the user types. The fix is to wait until the keyboard reports it is done and copy its text only then. The controller already drives async work with IEnumerator coroutines such as ShowNotice, so I'll add a small coroutine that takes the keyboard and the target label, yields on WaitUntil(() => keyboard.done), then sets target.text. The click handler starts it instead of assigning directly. Polling the keyboard in Update would also work but adds state to the controller for a one-shot read.

One edge case is a keyboard the user cancels. It may never report done, and then the coroutine probably waits forever. That still needs a look. The lobby coupon test feeds "keyboard SPRING2017" and then fires the click. Because the copy no longer happens in the same frame, the test needs a short wait before it asserts that the label reads SPRING2017.